When PGXP CPU tracking is on, the lw at 0x80060000 - 0x57F8 reports the wrong address to the tracker. The address is computed after V0 has already been overwritten by the loaded word. The tracker should receive the actual load address so its per-address state stays correct.

The code sets V0 to 0x80060000, loads the word at V0 - 0x57F8 into V0, and then calls PgxpCpu.Lw(2, c.V0 - 0x57F8, c.V0). Because the destination register is also the base register, c.V0 - 0x57F8 in that call is taken from the loaded value, not from 0x80060000. The tracker therefore links register 2 to an unrelated address, probably garbage. The game logic itself is not affected, because the read uses the right address. Only the tracking is wrong.

I will compute the address once into a local, use it for memory.ReadU32, and pass the same local to PgxpCpu.Lw. Reordering the calls would not work, because the tracker needs the value that was loaded. The same pattern, where a load's destination is also its base, shows up in other stage routines for lw, lh and lhu. Those need the same treatment, and other sites should get a look too. A test should set the global word at 0x8005A808 with tracking on, and check that the tracker records the load at 0x8005A808 whatever value comes back.